Nothing currently checks what the connection queue does when more rows are visible than it holds and every slot is ringing. In that case one more ringing call should be accepted and placed at the end, not dropped or reordered. We need a test that pins this down so the behaviour cannot silently regress.

QueueConnectionController exposes SetVisibleItemCount, List and SeparatedField. New calls are placed through a private method, InsertMoveOther. The public entry point first reads GalroliaSettings, which cannot load under Mono, so a test cannot go through that path. I will call InsertMoveOther directly by reflection with BindingFlags.NonPublic | Instance. The call is passed queue.SeparatedField.Value and a RouteState built with State = NEW_CALL and RingType = RING. I would rather not change the controller's visibility just for a test, and faking the settings loader would be a larger change than this scenario needs. No production code changes here. The test only describes the behaviour the queue is expected to have.

The test sets 25 visible rows, then places ringing calls with call refs 1 through 21, one at a time. It asserts that List holds exactly those refs in insertion order, comparing them as nullable uints because CallRef is compared that way. I deliberately compare the whole sequence, not just the count. That way the test fails if the extra call is dropped, if it is placed anywhere other than the end, or if an earlier call is displaced. The test needs System.Linq and System.Reflection imports.